Two test classes each carry their own copy of the code that finds an unused local port for a test server. The reports tests open a listener inline, and the spreadsheet tests have a private helper. There should be one shared way for every test to get a free local port, so that the copies cannot drift apart.

Right now `LocalPort` in the reports tests starts a `TcpListener` on loopback with port 0. It reads the assigned port from its `IPEndPoint`, stops the listener, and then points `REPORTS_SERVER_URL` at that port on 127.0.0.1. `SpreadsheetTests` has a private static `FreePort` that does the same probe with different variable names. Both classes already derive from `GameTest`, so the natural home for one protected static helper is the base class. Making one test class call into the other would couple two unrelated test suites, so I'm not doing that.

Once the helper lives in `GameTest`, `LocalPort` calls it and keeps setting the environment variable and returning the port. The `System.Net` and `System.Net.Sockets` imports then move to the base class. The spreadsheet copy goes away. Its imports probably still need a look, since other code in that file may use them. The behaviour stays the same, so the existing tests should cover it: each one still gets an unused port where nothing is listening yet.